The castle expansion logic in the build menu hard-codes the item-mall GUID ranges it walks over: worker, citizen, road, barrack star level and map unlock. The same road range is typed out in three separate places. If the item-mall table is renumbered or a range grows, each copy has to be found and edited by hand, and a missed copy quietly shows the wrong card or price. These ranges should come from the project's single shared definition of item-mall IDs, so the menu always agrees with the rest of the game. What the player sees should not change.

Right now GUIBuildNew picks a start and end item-mall GUID for each kind of expansion and loops from start to end inclusive. In the resource-max switch, worker uses 1000 to 1002, citizen uses 1100 to 1109, road uses 2300 to 2318 and barrack star level uses 1200 to 1217. A second method repeats the road range 2300 to 2318 next to spaceExpand_Road. The expand-list section repeats it a third time for the road card and then uses 2350 to 2354 for the map card. All of these are bare literals.

The problem is duplication, not behaviour. The road range lives in three places. Each range is really a fact about the item-mall data, not about this UI. The project already keeps game-wide constants in GameDefine, and entries such as ITEMMALL_ROAD_EXPAND_STARTID and ITEMMALL_ROAD_EXPAND_ENDID belong there. I will point every start/end assignment at the matching GameDefine pair: worker, citizen and barrack star level under ITEMMALL_CASTLE_EXPAND_*, plus ITEMMALL_ROAD_EXPAND_* and ITEMMALL_MAP_UNLOCK_*. The loop bodies and the spaceExpand_* lookups stay exactly as they are.

I considered a small local lookup, such as a per-enum table inside this class, or a helper that returns a range for an ENUM_ResourceMaxType. That would still keep the numbers private to the menu. Any other code that needs the same IDs would grow its own copy. Using the shared constants keeps one source of truth and makes the smallest change. Each call site keeps its current form, so it is easy to review.

The main risk is a silent mismatch. I still need to confirm that each GameDefine constant holds exactly the value of the literal it replaces. The bounds matter most because the loops use <=, so an end value off by one adds or drops a tier. The road and map cards carry comments that work out levels from the numbers. One says a level is 2 plus the offset from 2300, so 2318 is level 20. Another says 2350 to 2354 are levels 2 to 6, with the top level shown once the cap is reached. That fallback depends on the end constant being the last real entry. Those comments still quote the raw numbers. They stay correct only while the constants keep these values, so I should reword them to refer to the start and end IDs rather than to fixed numbers.

Nothing else needs to change if the constants already exist with these values. It is still worth searching the project for other copies of these ranges outside this class, because any that remain would defeat the purpose.

A test should show that, for each expansion type, the walked range is the same as before. That means the same first and last GUID and the same count: three for worker, ten for citizen, nineteen for road and eighteen for barrack star level, in line with the current literals. It should also cover five map-unlock entries. It should check the capped case for road and map, where the top-tier card is still shown. It should also check that CheckCanBuyExpand still refuses the purchase at the cap.